The UI test classes each carry their own copy of the same small helpers: pressing a button by name, and answering an on-screen keyboard by filling its text box and pressing 확인. The admin tests also wrap every dialog-opening call in a helper that sleeps for 50 ms and pumps messages, so the same keyboard form can be answered a second time. This makes the tests slower and harder to read. The helpers should be shared by all test classes, the admin tests should drive dialogs the same way as the rest of the suite, and every test should still pass.

In the admin tests, every call that opens a modal form goes through RunModal. That helper runs the action and then calls Settle, which sleeps 50 ms and calls Application.DoEvents. The comment on RunModal explains the pause: it lets the fixture's timer see the form closed, so that the same default-instance form shown again is answered too. Settle is also called by hand in places: before Start in the log-on, profile and calculator tests, and inside the LogSettingFrm answer between PdaDbNoCmd and PdaNoCmd. The other test classes have already dropped this pause. The slip tests use a plain Run around PerformClick, and they drive KeyBoardFrm again and again in a loop. So the pause looks like a leftover. It probably still depends on how the fixture tracks closed dialogs, and I still need to check that the fixture answers a reopened default instance without a tick in between.

The duplication is the other half of the work. The slip and slip-list tests each define their own version of "answer the next keyboard with this text" and "click a button by name", and the ledger tests define their own version of the first. They go by the names Key, Keyed, Press and Click, and the ledger's Key takes only the text and presses no button. I am moving these into the shared Pda module as Typed, Click and Key, and each class will drop its private copy. This file has to change because of that move. It already has a private shared Typed(String) As Action(Of Form), which presses KeyClsCmd, then one Key…Cmd per digit, then KeyRetCmd. That is the same signature as the new module-level Typed, but it does something different: it presses the digit buttons instead of setting KeyEditTxt. If both keep the same name, the class member silently shadows the module function, and a reader cannot tell which one a call gets.

So I am renaming the local helper to Digits. The new name says what it does: it presses digit keys. I want to keep its behaviour rather than switch these call sites to the shared Typed. The password change in ChgPassFrm and the PDA-number entry for LogSettingFrm are tests of the keyboard's own buttons as well as of the screen. Setting the text box directly would make them weaker tests. In ChangePassword and in the profile test, the Enqueue calls only change the name they call.

Next I remove RunModal and Settle completely. Each RunModal becomes a plain Run. The manual Settle calls before Start, and the one inside the LogSettingFrm answer, are also dropped. The keyboard test is the sharpest case. It shows KeyBoardNumFrm three times in a row, and one of those times it opens the calculator from within it. It then shows KeyBoardFrm. If reopened forms were still missed, these tests would hang or fail the assertions on GsKeyBoardStr and GiKeyBoardFlg. That makes them the real check on whether the pause is still needed. The calculator test opens MnuCalculate, restarts, and opens it again, so it covers the same pattern across a restart.

One edge case is a LogOnFrm that has already closed itself before LogsOn's cleanup. The existing IsDisposed check still covers that. The restart via Start right after closing LogOnFrm or a dialog no longer waits, so Start has to cope with a form that has just been disposed. The tests that follow Start read mdiMain labels, and they will show whether it does.

No new tests are needed. The existing assertions already cover the right things: the messages after DB creation, the GsDB values, the keyboard results, the mdiMain labels after log-on, and bAuto being False and then True. They must all pass without any sleeps. The ledger and slip suites must also pass with the shared helpers.